When a required question is left blank and the user saves, the validation message about that question should reach the user through the outer error handling, with nothing saved or logged. Today that message is probably reported as an ordinary save failure instead.

Right now `Result` is read as an argument to `qnaire.SaveAnswers` inside the inner try. The existing comment says reading `Result` throws on the first required question left blank and that the message should reach the outer catch. Because the read happens inside the inner try, though, the inner `catch(Exception err)` catches that exception first. So the comment's intent is not met, and the user probably gets whatever the inner handler does for save or log errors rather than the validation message.

The simplest fix is to read `Result` into a local `answers` just before the inner try, move the comment with it, and pass `answers` to `SaveAnswers`. The inner catch then handles only failures from the `SaveAnswers` and `WriteLog` lines. I prefer this to rethrowing from the inner catch, which would mean telling validation exceptions apart from save exceptions. A test should leave a required question blank, then check that the outer handler reports it and that neither `SaveAnswers` nor `WriteLog` runs.